The decimal constant emitter reaches System.Decimal's constructors through members with meaningless names like Avm4M7Ym3c7, bTR4MOUwPHN, Xh64MfJCtSI and a resolve method called OZM4hyS9nrV. Nobody can tell which constructor each one is without digging. These well-known members should carry names that say what they are, so the emitter reads plainly. Behaviour must stay exactly the same.

Today the emitter picks one of three paths. If DecimalValue fits within int.MinValue..int.MaxValue, it resolves a constructor from the object returned by fR0457L91DA(). If it fits the long range, it resolves another. Otherwise it writes the parts and scale and resolves a third. In each path a null constructor means a return with nothing emitted. The branch conditions and comments already show which is which: an int-taking decimal constructor, a long-taking one, and the parts-based one. So I'll rename them DecimalFromIntConstructor, DecimalFromLongConstructor and DecimalFromPartsConstructor, and rename OZM4hyS9nrV to Resolve.

I'm keeping this to renaming only. Changing the bounds, the null checks or the call chain through lSmFKBJ91s() is out of scope. Other files use the same holder, so their members get descriptive names in the same pass, like DebuggerBrowsableConstructor, StringEmpty, and EnsureInitialized on Initializer. Every use of the old names still needs a search so the build stays clean. A test should check that decimals in the int range, the long-only range and beyond long each emit the same IL as before, and that a missing constructor still emits nothing.